In the sliding-tile grid manager, the routine that swaps the blank space with a neighbouring tile is hard to follow. One of the two tiles has a generic name that doesn't say it is the empty slot. We want clearer naming so the swap reads obviously, with no change in behaviour.

The swap first saves `_currentSpace`, which tracks where the blank sits. It reads the tile at `newSpace` as `targetTile` and the tile at the current space as `tile1`. It exchanges them in `_tiles`, calls `SetNewPos` on both, then calls `MoveTileTo` on each using the other's `Position`. The tile pulled from `_currentSpace` is always the empty one, but the name `tile1` hides that. A reader has to trace `_currentSpace` to see which tile is the blank, and that matters when reasoning about the move order.

I will rename `tile1` to `emptyTile` everywhere in the method. I won't restructure the swap. The existing comment says `Position` is read after the coordinate swap but before `MoveTowardsCo` runs, so each tile heads to the other's old anchored position. Reordering anything here could break that timing, so the statement order and calls stay exactly as they are. No test needs new assertions, since behaviour is unchanged. Any existing swap tests should still pass as they are.